The door placement command does not compile against RhinoCommon. Its calls to set up object preselection and to constrain the door base-point pick use argument names that the SDK methods do not have. It needs to build again, with selection and picking behaving as before.

The wall-surface selection calls go.EnablePreSelect with named arguments allowSelectNone and turnOffOtherTypes. When no bottom edge is found, the fallback pick calls gp.Constrain(wallPlane, restrictToPlane: false). Those names probably don't match RhinoCommon's real parameters, which are likely along the lines of enable/ignoreUnacceptablePreselectedObjects and allowElevator, so the compiler rejects the calls. The edit command has the same EnablePreSelect problem and needs the same fix. Other build breaks in the project are being fixed alongside this one.

I could rename the arguments to the SDK's names. Passing them positionally is simpler and doesn't depend on parameter names that may differ between SDK versions. The values stay the same: true, true for preselect, and false for the plane constraint, so the pick stays on the wall plane with no elevator. I still need to check that the positional meaning of each bool matches what the code intends. The check is that the project builds, preselected walls are accepted, and the fallback pick stays on the wall plane.